In MainForm, one-time screen setup and the Resize handler are both methods named OnResizeCall, one with no parameters and one taking sender and EventArgs. That reads as if setup only happens on resize. Give each method a name that says what it does, with no change in behaviour.

Right now the constructor calls the parameterless OnResizeCall, which loads DisplayManager settings, reloads config and initializes PanelManager with the form. The constructor then hooks base.Resize to the (object, EventArgs) overload, which checks m_firstResize. Because both share a name, it is easy to read the constructor as calling the resize handler directly, or to edit the wrong overload. I'll rename the setup method to InitializeScreens and the handler to MainForm_Resize, the usual control-name-plus-event pattern. I won't merge them or have the handler call setup, because that could change behaviour.

This is a pure rename. The call order stays the same: InitializeComponent, then screen setup, then the Resize subscription, then the Hibernate subscription. Both methods are private, but I still need to check that no other code in the class refers to OnResizeCall. There is no new logic, so a build plus a quick check that the first resize still behaves as before is enough.